The knee/elbow level tests build their scene under names like "GamePlay1Knee" and "GamePlay4Elbow", and the heart and kidney tests use names with an organ suffix too. The gameplay scenes now go by plain numbered names ("GamePlay1", "GamePlay2", and so on). The tests need to use those names so they match what the game actually loads and keep checking the real levels.

Each test in KneeElbowLevelTests passes a level number and a scene name to Build, for example Build(1, "GamePlay1Knee", 15) and Build(4, "GamePlay4Elbow", 11, 12). Probably the scene name is used to set up which level logic the tools run, so a stale name could quietly send the test down the wrong path, or past the level-specific branch entirely. The heart and kidney suite has the same problem in its Host calls ("GamePlay2Heart", "GamePlay3Kidney"). The renamed scenes drop the suffix, so I just need to use the numbered names everywhere.

I am only changing the string arguments. The level numbers and staple counts stay as they are, because the rename does not change the level order or which staple ends a level. I could have mapped the old names onto the new ones in the helper, but that would keep dead names around. I still need to check that nothing else in the project refers to the old suffixed names. The existing assertions already cover the behaviour, for example the fifteenth staple ending the knee level and the twelfth ending the elbow level, so they should pass unchanged under the new names.